The second floor of the guests building is only half working in play. Trash fed to the bin up there is not eaten, so its animal never cheers and the floor cannot be completed. The spider that drops down on the upper floor cannot be tapped. On the ground floor, a trash piece released away from the bin's mouth should settle rather than keep moving, and it should not scroll the building. Both bins should eat four pieces, cheer their floor, and fill with trash again later. Each floor should finish the way the first one already does.

Today the guests-on-two-floors test only covers the first bin. It drops one piece at TrashArea1@0,-1.5, checks the camera stayed at (0.0, 0.0, -10.0), and feeds four pieces into TrashArea1. It expects three S022TRASHBINOPENMOUTH sounds, then Cat happy and S024FROGBURB, and then trash on screen again after twenty seconds. It asserts that Cow happy never plays. The mouse-and-candles test stops once the candles cheer the second floor with Cow happy. Nothing covers the second bin or the spider, and the gameplay for both is probably missing or not wired up.

I want the first-floor test to cover the whole trash cycle on both floors. The stray drop moves to -4,-2, clearly outside the mouth. Then I find the piece at half a second and again three seconds later, and require the two positions to match, so it has settled and is not still drifting. The camera check stays, because dragging trash must not scroll the building. After the first four pieces I go up a floor and feed four into TrashArea2. The new order is Cat happy and S024FROGBURB, then the floor move, then Cow happy and S024DUCKBURB. Cow happy must still not appear before the floor change. I match the move on "> drag Floor1", which is probably what UpOneFloor issues, and that needs a check. The opening-mouth count stays at three. I am assuming the second bin's mouth sound only plays once per floor while the camera is on the first; that needs a check once the second bin works.

Screens then pin down the refill. The look after the first floor and the one after the second floor show no trash. After the twenty-second wait the second floor has trash again. After dragging Floor2 back to Floor2@0,3 and waiting, the first floor has trash too. This is the main thing the test must fix in place: every emptied bin fills again on its own timer, not just the one on screen. It is easy to get wrong if only the active floor's bin is refilled. The old test asserted the opposite for screen 1, because it only had one bin.

For the spider I extend the mouse test rather than add a new scene setup, since it already climbs to the second floor. After the candles I drag Floor2 by 0,-3 and wait 7.7 seconds for the spider to drop. I then require its position to start with (2.4, 24.3, and a tap to produce SpiderTouched after "> tap Spider". The position check matters because a tap on a spider still hanging off-screen would prove nothing. The existing mouse, flame and no-Cat-happy checks stay as they are.

The gameplay must change with this. The second bin needs the same eat, burp and cheer logic as the first, and refilling must apply to each bin separately. Released trash must settle where it is let go. The spider must respond to taps. I rename both tests so their names still describe what they cover.